In the adjustment-factor entry routine for a confrontante card (GeoLancamento), the local variables have short, cryptic names such as fS and fNv. Readers cannot tell which holds the current factor text and which holds the newly parsed value. The names should describe what they hold so the routine is easier to read and maintain. Prompts, parsing and messages must behave exactly as before.

GeoLancamento formats gc.Factor with "F2" and FormatCulture into fS and shows it as the default in the prompt. It then replaces commas with dots, parses the reply with InputParser.TryParseNumber into fNv, passes fNv to GeoConfrontanteCard.SetFactor, and echoes it back in the confirmation. The names say nothing about their roles, and "fS" next to "factor" (the prompt result) makes it easy to mix up the displayed default, the raw input and the parsed number. I'm renaming fS to currentFactor and fNv to newFactor. The prompt result keeps the name factor, since its .Text and .IsCancel already make clear it is the input. The same kind of renaming is going on in the related MainWindow code, for example eV to firstParcel and eJ to savedModels, so this keeps the style consistent.

This is a pure rename. The prompt text, the 0.25..4 range shown in it, the early return on cancel or empty input, the Cmd.GeoEditBad path, and the SetFactor error handling all stay the same. Both variables are locals, so nothing outside the method is affected. I don't need a new test. Any existing test that drives the factor prompt should still pass.